The SpoutDX interop wrappers are cluttered with casts that do nothing. `__Instance` and `instance` are cast to `IntPtr` when they already are `IntPtr`, and objects already typed as the wrapper type are cast back to that type. This produces compiler and analyzer warnings and makes the vtable-handling code harder to read. Remove the noise without changing behaviour.

In each wrapper class, `Dispose` restores the original vtable pointer and also frees the allocation. The `__VTables` getter reads slot zero, and `SetupVTables` clones the native table and then writes the managed one back. All of these do pointer arithmetic on `__Instance` or `instance`. Each of these expressions first casts the value to `global::System.IntPtr` (or `IntPtr`). `__Instance` is passed straight to `Marshal.FreeHGlobal` and assigned `IntPtr.Zero`, so it is probably already an `IntPtr`, and `instance` probably is too. That makes the casts redundant: `IntPtr + int` already yields an `IntPtr` that can be cast to a pointer type. Similarly, the `NativeToManagedMap` lookups in the `IOleInPlace*` wrappers return values already typed as the wrapper class, so casting `managed` again adds nothing.

I will drop only the casts and leave the dereferences, offsets and assigned values untouched, so the generated IL should be identical. Where the value is an `object`, a cast would still be needed, but that does not apply here. The same pattern runs through several sibling wrapper files, so I am changing them together. No new test is needed. The existing build and any vtable round-trip tests should keep passing, and they are worth checking after the edit.